The small 24×24 scan buttons next to the Bodog, Merge and 888 entries on the scanner form do nothing when clicked. Each should start a scan for its own site, so a user can scan one network on demand from the form.

In the form's designer setup, pbScanBodog, pbScanMerge and pbScan888 are fully configured: size 24 by 24, TabIndex 13, UseVisualStyleBackColor false. None of them has a Click handler attached, so pressing them raises an event that nobody listens to. That is the whole cause. I'll hook each button's Click event to its own handler, pbScanBodog_Click, pbScanMerge_Click and pbScan888_Click, in the InitializeComponent block, following the usual WinForms designer pattern. I'm choosing one handler per button over a shared handler that checks the sender because the buttons sit at separate places in the designer code, and a separate handler keeps each site's scan call explicit.

The handler methods themselves belong in the form's code-behind, which also changes. Until they exist the form won't compile. Other scan buttons may follow the same pattern and probably also need a look. A test should check that clicking each button starts the scan for its matching site and no other.